The replicator's delete pass never clears an entry when the destination row is actually deleted, which is the normal case. Only entries whose row was already gone get dropped and counted. Successful deletes should drop the entry and count toward the delete total. As it stands, they stay pending and are retried on every pass.

The loop calls DeleteIndividualRow for each pending key against destConnection. It treats a return of 0 as the only success: it adds the key to idsToRemove and increments deleteCount. Any other count is logged and the entry stays for the next pass. So when the delete really removes one row and returns 1, the entry is kept and deleteCount misses it. The next pass then finds the row already gone, gets 0, and only then drops the entry. Every normal delete costs an extra round trip, and the counts are wrong on the pass where the delete happened.

I'll capture the return value once in a local so the delete runs only once, and accept both 0 and 1 as success. I deliberately avoid a broader check like "less than 2" or "non-negative". A count above 1 means the key matched several rows, and that should still be logged and left for retry. I'll update the comment to match. Tests should show that a return of 1 drops the entry and counts, 0 still does, and 2 leaves the entry in place.